The parent centre cannot be used with the TV remote: BACK closes it, but nothing else does. Parents need to pick study and rest times, toggle music and voice, set the volume and change roles, and they need to see which item has focus. A second problem: choosing a different rest time while a rest is already running has no effect on that rest. A shorter time should end it at the new length. When the rest has ended this way, closing the parent centre should go back to the game, not to the rest screen.

Today `TvInputKeyUp` returns early unless this is the top TV panel. After that it reacts only to key 4 by calling `OnClickClose`. `OnAntiAddictionChange` switches the chosen time on. For a study time it restarts the study period through `OpenAddicctionTimer`, but a rest time only gets saved, so a rest that is already running keeps its old length. `OnClickClose` hides the panel only when `m_lastPanel` is `PanelType.None`. Otherwise it returns to the panel the centre came from, and after a rest opened it, that is the rest screen.

For the remote, I want the focus model the other TV panels probably use: an index `m_iSelectUIidx` and a `_SetUIButtonSelect` that shows only the focused item's "Select" child. The panel is laid out in rows: study times, rest times, music and voice, the volume slider, then roles. So I keep three parallel lists holding each item's Select object, its press action and its row number. Left and right move within a row only, so they check that the next index has the same row. Up and down use `IndexOf` on the row above or below and land on that row's first item. If a row is missing, for example when there are no role items, `IndexOf` gives -1 and the focus stays where it is. Unity's Selectable navigation is an alternative, but it would not match the Select-mark convention, and the slider would take the arrow keys in ways I cannot control well.

The volume row is the special case. Left and right there change `m_volumeSlider.value` by 0.1 per press instead of moving the focus, and OK on it does nothing. The music and voice toggles flip on OK. Time items set their toggle on, which goes through the existing change handler. Each role's action is fixed when the list is built: `OnClickChangRoleBtn` if `m_headBgObj` is active, otherwise `OnClickAddRoleBtn`. The list is therefore built in `Show` after `RefreshRoles`. If roles change while the panel stays open, the list probably needs rebuilding, and I should check that. The change-role confirmation and role info are overlays, so they take input first. OK on the confirmation calls `OnClickChangeSure`. Any other OK, or BACK, while either overlay is open just hides both overlays.

For the rest, when the changed bean is `RestType` and `m_proxy.m_restTimerID` is non-zero, I call `ContinueRestTimer` with the new length minus the time elapsed since `m_beginRestTime`. That value can be zero or negative when the new time is shorter than the time already spent. I need to confirm that `ContinueRestTimer` then ends the rest promptly instead of misbehaving. `OnClickClose` also has to treat `AntiAddictionPanel` as its origin with `GetRestState()` false the same as `None`, and hide the panel instead of reopening a finished rest screen.

Tests should cover two things. First, start a rest with a long row whose begin time is nearly 300 seconds in the past, then switch to a short row. The rest state should turn false within a few seconds, and clicking BtnClose should fire "HideUIPanel" for the parent centre. Second, open the centre through the real UIManager and drive keys. Down, right and OK should choose the second rest time. Down and OK should flip music. Down and right should raise the volume. At every step only the focused item should show its Select mark.